In the door proximity check, the local holding the vector from the player's scale controller to the door is named `dir`. It is never normalized, and its magnitude is used as a distance. The name should say it is a raw positional offset, so readers don't mistake it for a unit direction.

The current code subtracts `Daddy.ScaleController.transform.position` from the door's position and stores the result in `dir`. It passes that unmodified vector to `IsCloseEnough`, divides its y component by 0.6, and then compares its magnitude against 5 to decide `ApplyDoorOpen`. Nothing ever normalizes it, so "dir" misleads. The comments already call it "the raw offset", and the whole point is that its length matters. I'll rename it to `offset` everywhere it's used in this method. The existing comments then read consistently with the variable they describe.

I'm not touching the logic. The closeness test still gets the unscaled vector because it's evaluated before the y scaling. The scaling and the `< 5f` threshold stay exactly as they are. The variable is method-local, so nothing else needs updating. Since behavior is unchanged, no new test is needed beyond confirming the door still opens and closes at the same distances.